The cheat-panel test only checks that the GoldFinger component is missing outside the editor. It never shows that a player can't use the panel there, for example that clicking a panel button grants nothing and leaves the player's YB unchanged. The test should prove that, and it should reach the panel's input through the scene path instead of through UIManager internals.

Right now the test loads Main on a non-editor platform and only asserts that Canvas has no GoldFinger. Outside the editor GoldFinger removes itself, and with it goes the only way into its panel. The test host, though, can still invoke a button's listeners directly by path. So the test doesn't show what the player actually experiences. I want it to click a panel button, expect the click to fail, and check that P.YB is still what it was. That pins down the real guarantee, which is that no reward leaks out, and not just how GoldFinger is wired.

For this to work, the host's Click has to refuse paths under Canvas/GoldFinger/ whenever no GoldFinger exists. It should throw InvalidOperationException, because the real event system would never reach those buttons. Later in the test I'll look up the InputField with At("Canvas/GoldFinger/InputField") instead of UIManager.manager.tran.Find. That keeps the test using the same path-based access as everything else, and it stops depending on UIManager's fields.